Two problems on the login/startup screen. When a saved session resumes, the user reaches home without the wallet being set up the way a normal sign-in sets it up. On first run, if onboarding has no page to show, the user stays stuck on the login screen instead of reaching home.

In the resumed-session branch, a successful authentication with no error goes straight to GoToMainScreen. The regular sign-in path sets up the wallet through _walletManager, but this path never calls _walletManager.Initialize. Anything on home that relies on wallet state, probably product selection and balances, finds it empty. I'll await Initialize just before GoToMainScreen in that branch so both entry paths behave the same. Whether Initialize can throw or fail and needs handling still needs a look.

In the onboarding branch, the code awaits OnBoardingHelper.RequestOnBoardingAsync, clears IsLoading, and then does nothing. If no onboarding page is shown, nothing moves the user on. The call already returns a result, so I'll keep it and go to the main screen when it reports that nothing was shown. I'm assuming that false means "nothing shown"; that needs checking.

Tests should cover two things. A resumed session must initialize the wallet before navigating. A first run with no onboarding must end on the main screen.